The PDPM item carries a property for the corrected HIPPS code that is misspelled "HIIPS". Every reader and writer of it repeats the typo. That makes the property hard to search for and easy to mistype. Please give it the correct HIPPS spelling everywhere it is used. The behaviour must stay exactly the same: the corrected value is still appended in parentheses when it differs from the computed HIPPS code. Also clear out nearby dead variables that are never used.

In this view, a block takes `thepdpm` and checks whether `HIIPSCodeOriginalCorrectedValue` is non-blank. If its trimmed value differs from the trimmed `HIPPSCode`, the block appends it as " (value)". The grouper helper sets that property from a slice of the MDS record. The class declares it next to `HIPPSVersionCodeOriginalCorrectedValue`, which is spelled correctly. So the odd name is just a typo. I'm renaming the property itself rather than adding an alias, because there are few references and the rename won't compile until all of them follow. The declaration, the grouper assignment and the three uses in this comparison all change. Nothing else should need touching, but I'll search for any leftover "HIIPS" text.

Earlier in the same method there is a local `var thepdpm = new ClsPDPMItem()`, commented as needed only on a version change. That method's own item is `pdpmItem`. I still need to check whether anything in that scope reads this local before I remove it. If nothing does, it is dead and goes. The comparison further down probably uses a `thepdpm` from its own scope, and I should confirm it still resolves after the removal. A test should pin down that "ABCD1" with corrected "ABCD2" becomes "ABCD1 (ABCD2)", and that an equal or blank corrected value leaves the code unchanged.